Work order PDF reports, and other order-handling code in the TelleRen namespaces, stop compiling once the lens-order integration code sits in a nested Orders namespace under TelleRen. The goal is that report generation keeps building and keeps producing the same PDF for an order.

The report code looks up an order with GetObjectByKey<Orders>(orderId) and passes it to CreateWorkOrderReport, which builds a WorkOrderReport and exports it to PDF. Here "Orders" means the RenviRen.Orders persistent class. The new integration code lives in a namespace below TelleRen.Orders. From inside TelleRen.Reports, the compiler probably finds the namespace TelleRen.Orders before it uses the RenviRen import. The bare name then points to a namespace, not a type, and the build breaks.

Renaming the new namespace would avoid the clash. But the integration is meant to sit under Orders, and that name is an obvious home for more order code. An alias would work only if declared inside each namespace block, which is easy to get wrong. So I'll fully qualify the type as RenviRen.Orders, both in the lookup and in the public CreateWorkOrderReport signature. Callers passing a RenviRen.Orders are unaffected.

The same fix is needed wherever TelleRen code uses a bare Orders: promotions, SMS, shipment creation and delivery documents. Other files likely need a look too. The test is a clean build plus a check that a known orderId still returns a non-empty PDF stream.